The payment-document view model no longer matches the shared definitions it relies on. It refers to an agreement type, a beneficiary type and a user collection under names the core library does not expose the same way, so the project probably fails to build. The file should use the names the library actually provides, so that token handling, the physical-agreement check and the third-party recipient menu keep working as before.

Three places in this view model are affected. When token use is switched off, the code fetches a user collection via RUserCollectionPull.GetUserCollection with RUserCollectionTypes.CashSymbolCollection, assigns it to an RStandardCollection and takes its first item as the token. The phase-document setup resolves the individual-agreement metadata type as RObjectStandardTypes.PhysicAgree. The third-party recipient code sets and tests BeneficiaryTypes.Person. The sibling files are moving the same way: they compare against (long)RObjectStandardTypes.PhysicalAgree and LegalAgree, and they define an enum on PhysicalAgree. So the spelling here has to agree with theirs.

The token lookup should use RUserCollectionTypes.UseToken, which names the purpose. GetUserCollection probably returns a more general type, so I cast to RStandardCollection explicitly rather than change the local's type. The cast throws if the collection comes back as something else, and FirstOrDefault can still give null, so the existing handling of a missing token matters. The local is still called cashSymbol; I leave it alone to keep the change small. The person variant becomes BeneficiaryTypes.Client, both where the menu opens and in the reset branch that clears the client and its trust. The comment there still speaks of "the person variant", which now means Client.

Other users of PhysicAgree, CashSymbolCollection or BeneficiaryTypes.Person elsewhere in the project still need a search. A test should check three things. Opening the recipient menu sets the type to Client. Resetting in that state clears the client and the trust. Turning the token off picks the first item of the UseToken collection.